Two problems in the family-circle list. Assigning a list of people to its FilteredIds property does nothing, so code that uses the property silently keeps the old view. And a filter that excludes nobody wipes the whole list when it should show everyone. The fix should make the property filter like SetFilteredIds, and an empty exclude list should show everyone. The sorted-people tests should also pin down related behaviour that has no coverage today:
- finding alternate-name rows by name
- re-sorting after an alternate name is edited
- updating a person's name and age in the circle

In the family-circle provider, the FilteredIds getter reads the current filter table, but the setter body is empty. Its own summary even says the setter ignores its value and filters can only be changed through SetFilteredIds. Separately, SetFilteredIds has a branch for an existing filter set to an empty list. It empties the filter table and recreates the result tables empty with no Sort. That condition checks only that a temp filter table exists and the list is empty. It does not check the filter mode. So once any filter has been applied, excluding an empty set behaves like including an empty set, and the circle shows nobody.

The smallest fix is to have the setter call SetFilteredIds(value) and wait on it. That way the property and the method share one code path instead of two filtering implementations. I also need to narrow the empty-list branch to include mode only, so an empty exclude falls through to the normal path and leaves everyone visible. The summary comments should say the new behaviour. The setter blocks on an async call, which matches how the property is used synchronously. Whether any caller depends on the old no-op still needs a look.

The edge cases are about order of operations. An empty include list with no prior filter should still show the whole circle, because the special branch requires an existing filter table. I'll assert that before the first real filter. After an include of two people, the setter with one person should narrow to that person. Then SetFilteredIds with an empty list, FilterMode.Exclude and false should bring back all four, in the same order as at the maximum circle level. UpdatePersonInfo should change the name and age shown in the row fetched by FetchRange.

While I'm in the sorted-view tests, I want to cover the AKA view, which I keep the fact id for now. FindAllIdx on FullNameReversed should return Bob for "Adams", his alternate name, and for "Smith", his main name. After the alternate fact's text is edited to sort last and UpdateAKARecord is called, the order should move from Bob, Bob, Ann to Bob, Ann, Bob. I'll leave the AKA provider alone unless these assertions show a problem there.